In a filter menu containing a multiple Select2, clicking the "x" on a chosen item to remove it should keep the filter open. The user should then be able to apply the remaining selection. Today this interaction is not covered, so a regression that closes the menu could slip through.

The browser test for menus already opens the filter menu through #fm-trigger. It resets the menu and checks the logged "reset []" output. It never exercises removing a choice from a multiple Select2 inside the menu. That matters because Select2 renders its dropdown and its remove buttons in ways that can look like an outside click to the menu's close logic. This probably needs a look in the menu's click-outside handling. I am not changing production code here. I am only pinning the behaviour with a test.

The test should reopen the menu and pick "apple" and then "pear" through the Select2 results. It then clicks the first .select2-selection__choice__remove, which should remove apple. The test asserts that #fm is still visible, then submits and expects the log line "apply [fruit=pear]". That confirms the menu stayed open, the right item went away, and the remaining value is applied. The existing assertion that Errors is empty still runs after it, so script errors during removal also fail the test.